In SimMainObjListCell, calling SetupInfo with an obj_id of 0 or less leaves the object data null, and several of the helpers that fill the cell then dereference it and throw a null reference exception. This breaks list cells that are meant to show an empty slot. The cell should set up without errors when there is no object: the name and HP text should come out empty, the effect row should stay hidden, and no attack value should be taken from missing level data.

SetupInfo starts with obj_data, obj_level_data and cl_obj_data set to null. They stay null when obj_id is 0 or less, and the comment already warns that not every Set* helper checks for that. The name setter guards only m_obj_name and then reads obj_data.obj_name. SetHP reads obj_level_data.hp straight away. The effect-row helper compares cl_obj_data.ship_obj_type against NONE, TRAP and RESOURCE without a null check. The value getter returns obj_level_data.atk in its final else branch. Any one of these throws when an empty id is passed.

I could return early from SetupInfo when obj_id is 0 or less. That would skip the helpers that reset labels, though, so a reused cell would keep text from its previous object. It would also skip the Localization.Get call in SetHP. Guarding each helper keeps the flow the same and still clears the UI. The name and HP fields get string.Empty, so stale values are replaced. The effect check gets cl_obj_data != null in front of the grouped type comparisons, and the OR chain needs its own parentheses so the null check applies to every comparison, not only the first one. That makes is_show false, which hides m_eff_title. In the getter I turn the trailing else into an else-if on obj_level_data, so a null falls through to whatever default the method returns after the branches. That default is probably zero, but I should look at it. The food_max branch already checks ship_level_data. I also need to update the SetupInfo comment so it says the helpers now handle null.

A test should call SetupInfo with obj_id 0 and check three things: no exception is thrown, the name and HP texts are empty, and the effect title is inactive. A second check should set up a real object first, then an empty one, and confirm the old text is gone.